Building a graph from an existing panel no longer works with the current panel and document controls. SheetSource still looks up the source panel through the document's old Panels indexer and reads and appends panel content through an Items collection. The routine creates a pivot graph, rank/trend graph or frequency distribution chart from a pivot table, rank/trend table or segmentation control, so it needs to use the members the controls now expose. The other SheetSource parts are being moved to the same API, and this routine should behave exactly as it did before.

This routine takes the PanelID from MyPivotGraphQuery and fetches the source panel by indexing mvarOwnerDocument.Panels. It exits if that panel is Nothing, and again if its Items collection is empty. It then branches on the type of Items(0). The first control can be a PivotTable, a RankTrendTable or a SegmentationControl, and a direct subclass also matches because each test checks BaseType as well. In each branch the control is cast, the right graph or chart is built, the graph's Add is called with mvarCurrentPanel, and the graph is appended to mvarCurrentPanel.Items before Refresh.

The problem is that the rest of SheetSource now uses a different vocabulary. Viewers expose SmartPanels. The multi-report exposes CVReportSheets. A SmartPanel's content is read through Controls(0), not Item(0). This routine still uses the old document Panels indexer and the panel's Items, so it is out of step with the code around it and probably no longer builds. The document offers GetPanelByPanelID for looking up a panel by its ID, so I will use that in place of the indexer. I will read and append through Controls.

I considered putting compatibility Panels and Items members back on the document and SmartPanel so this code would stay as it is. The other partial files are already being moved to the new names, though. Keeping two names for the same collections would hide which one is real, so I am changing the call sites instead. The checks themselves keep their current form: the Nothing test, the count test with "<= 0", and the exact-type-or-BaseType test in each branch. None of these need to change.

There is one point I want to confirm rather than assume. The code treats index 0 as "the" content control, for both the type test and the cast. With a Controls collection, the order can change if anything docks, brings a control to the front or sends it to the back. If a panel ever holds more than one control, Controls(0) might not be the table the old Items(0) returned. The sibling RefreshAll and Execute routines make the same index-0 assumption, so the behaviour at least stays consistent. The sibling routines that call FindUniqueKey on the document's panel lookup also need a check, to make sure they resolve the panel the same way this one does.

A test should build a document containing a panel with a known PanelID whose first control is a PivotTable, and run the routine. It should check that one pivot graph is appended to the current panel's Controls and refreshed. The test should then repeat this for a RankTrendTable and a SegmentationControl, and for a subclass of one of them, to exercise the BaseType path. It should also cover the quiet exits: an unknown PanelID, a panel with no controls, and a PivotTable whose GetMeasure does not recognise the UniqueName. None of these should add anything to the current panel.